The line-drawing script has needless temporary variables: in both the mouse-down and mouse-held branches, each point goes into a throwaway `temp2` before it is appended to `linePos`. This clutters a hot per-frame path. A small tidy-up across the codebase should remove such pass-through locals while keeping what is drawn and recorded exactly the same.

Right now, when the mouse button goes down and on every frame it is held, the handler converts the mouse position to world space with `Camera.main.ScreenToWorldPoint` and sets a position on the `LineRenderer`. It then builds a `Vector2` from `vec.x` and `vec.y`, stores it in a local named `temp2`, and adds it to `linePos`. The local is never used again, so the cleanup is to construct the `Vector2` directly inside the `Add` call. Vector2 is a value type, so the value that is stored is identical. I am not taking on the repeated `GetComponent<LineRenderer>()` calls or the existing comment about points piling up when the mouse is held still. Those are separate concerns, and this pass is only about redundant locals. The same tidy-up applies in the other files.

No behaviour should change. Any check is simply that a stroke still records the same number of points in `linePos`, with the same coordinates, on mouse-down and on each held frame.